When two different biomes both use the same texture bake result file for a special blend, only the biome that bakes it first gets its own cloned copy. Every later biome skips that file entirely, so it never gets a per-biome result and its special blend is missing or wrong. Each biome should get its own clone of every result file it uses. Repeat calls for the same biome should still not clone a file twice.

Today the loop over bakeResults skips a file whenever cachedWasResultBiomCheck already contains it. That dictionary is static, shared across all cells, and keyed only by the MB2_TextureBakeResults file. Once any biome clones a file, every other biome treats it as done. The clones, though, are stored per biome in cachedSpecialBiomResults[this.biom], so a second biome ends up with no entry for that file. There is a second problem: even if the skip were relaxed, cachedWasResultBiomCheck.Add would throw on the duplicate key when another biome cloned the same file.

My fix is to make the skip check ask the per-biome cache: it skips only if cachedSpecialBiomResults has this.biom and that inner dictionary already holds the file. The clone is added to that inner dictionary in the same iteration, so a repeat call for the same biome still skips. I keep cachedWasResultBiomCheck as a record that some biome cloned the file, but I write it by indexer so repeated files don't throw. I also update its doc comment and the inline comment so they no longer claim it drives the skip. Other readers of cachedWasResultBiomCheck probably still need a look, since its meaning narrows. A test should bake the same result file for two biomes and expect two distinct clones. It should also call twice for one biome and expect a single clone and no exception.